Constructing an axis, legend or data label without an owning chart field throws a NullReferenceException. This happens because each of them reads the owner's font immediately. An owner-less chart part should still construct cleanly, with styles whose fonts inherit from nothing until a parent is set.

Right now the axis constructor creates its four styles, _style, _majorGridStyle, _minorGridStyle and _titleStyle, by passing owner.Font to the ChartStyle constructor. When owner is null, that dereference throws before the object exists. ChartStyle's documentation already allows a null parent font, saying it "inherits from nothing until a parent is set". ChartStyle.CreateSame also builds an instance with null for both the owner and the parent font. So the style type is designed for a missing owner, and only the parts fail.

The smallest fix is owner?.Font at each construction site. That passes null straight through to the FontHolder parent. I prefer this to a guard clause that throws, or to creating a dummy field, because those would reject a state the style is built to accept. Legend (_style, _titleStyle) and DataLabelBase (_style, _borderStyle) have the same pattern, so they need the same change. base.Owner still receives null in those two, and anything that reads Owner or Field later has to cope with that; that still needs a look. A test should construct each part with a null owner and assert that it doesn't throw and that each style's Font.Parent is null.